The unit-conversion material table's fields are being renamed, and the steel beam XML code reads the weight factor under its old name, so it would no longer build. Section weight must keep converting into the project's unit system exactly as before.

Inside the conditional block, the code normalises SectionWeight. It divides by the resource double 665 and by Project.Scale raised to resource double 11. It then multiplies by resource double 1635 times a ratio of two UnitConversions.MaterialTable entries: the one at BinaryResources.GetInt(0) over the one at Project.UnitSystem minus GetInt(0). Both sides of that ratio read the weight factor through the member W. The table's members are being renamed across the project. Other callers move from c to CohesionCoefficient, from f to PoissonRatio and from S to SectionModulus, so W no longer resolves and I have to use Weight.

I could add a W alias on the table type to avoid touching callers. That would keep two names for one factor, which the rest of the rename clearly avoids, so I update the call site directly. The indices, the order of the ratio and the surrounding arithmetic stay exactly as they are. Only the member name changes, so the conversion should behave the same. Any other reference to .W elsewhere still needs a look. A test should fix SectionWeight for a project in a non-base unit system at a known scale, and check that the value matches what the old code produced.